The IP-source lookup handler mishandles odd input. An empty or whitespace-only lookup result goes through the success path. The step that stores the result can also fail when the IP has fewer than four parts or a non-numeric part, because that code runs outside the try block. Blank results should be reported as errors. Malformed IPs should skip storage quietly instead of throwing, and a '*' octet should be treated the same way the lookup treats it.

The handler decides a lookup failed by looking for marker text in strResult: "IP格式错误", "unknown", or "ERROR". A blank string has none of these, so it is treated as success and goes on to produce an empty city name. I'll add a check for strResult.Trim() being empty to the same condition. A blank result then gets errNo 4 and the JavaScript-encoded message, like the other failures. Later, after strCityName is derived, ip.Split('.') is indexed up to 3, and as the existing comment says, that happens outside the try block. Too few parts throws there. Non-numeric parts are probably a problem further down too, since strIPRange and the stored values are assumed to be numeric octets.

I won't wrap this code in another try. I'll check up front and simply return, so nothing gets stored. First I replace '*' with "0", which the comment says matches what the lookup already does. Then I require at least four parts and run int.TryParse on every part. The check only tests parseability, not range, so values like 300 or negative numbers still pass. IPs with more than four parts also still get through. Tests should cover these cases: a blank or whitespace lookup result returns errNo 4; "1.2.3" stores nothing and does not throw; "a.b.c.d" stores nothing; "1.2.*.4" is stored with range "1.2.0".